Syslog rows that pile up in the message queue need to reach each session's storer on every timer tick, and whatever is still queued when the receiver stops should be stored rather than lost. If one storer rejects rows or throws, that should be recorded in the event log without holding up the other sessions.

The timer callback OnTimerTick already calls ProcessQueue. That method has to drain every session's queue, and nothing lets a caller stop the timer and flush what remains. For the drain, I take a snapshot of queues.Keys so the dictionary can change while I loop. Under each queue's lock I only DeepClone the rows and Clear the queue. The storer call, sessions[key].GetStorerInstance().Validate(rows), runs outside the lock, so incoming messages are not blocked while a slow storer works. An empty batch skips the storer. If Validate returns false, I write a warning with the row count. If it throws, I write the exception message. In both cases the rows are dropped, not re-queued, so one bad handler cannot grow its queue forever.

For shutdown, I dispose the timer and then run ProcessQueue once more. Timer.Dispose probably does not wait for a tick that is already running, so that overlap needs a look. The drain also assumes every queue key has an entry in sessions. Stop in SyslogReceiver probably has to call the new shutdown method, which I still need to check. Tests should pin down that each row is delivered once and the queue ends empty, that a failing or throwing storer does not affect other sessions, and that rows queued just before shutdown get stored.